When I open the Save Stream window and pick a past Sunday, the Sermon Notes box should fill in with the sermon notes PDF from the sermon notes folder. It comes up empty or wrong instead. The box seems to be taking the PDF tied to the sermon deck, not the notes file that is actually in the notes folder for that date. Operators then have to browse to the file by hand each week. The box should pick up the located sermon notes PDF on its own.

FormSaveStreamToJetEngine calls Find() to get a WorshipDeckFiles, and fills TextBoxSermonNotesFile from files.SermonPdf. That same value also goes into SaveStreamPdfFetch.NeedsMailbox to decide whether to fetch decks from the mailbox. But SermonPdf belongs to the sermon deck's PDF, and the sermon notes PDF found in the notes folder is a separate value, files.Located.SermonPdf. So when the folder holds a "Sermon Notes for <date>.pdf" and there is no deck PDF, the box stays empty, and the mailbox check wrongly treats the sermon PDF as missing.

The fix is to read files.Located.SermonPdf in both places. Keeping the mailbox check and the textbox on the same value matters. Otherwise we could skip the download while leaving the box blank, or download even though the notes are already on disk. I am leaving AnnouncePdf as it is. The fill still happens only when the box is blank, so anything the user has typed survives.

The test should pin down this exact case. Make a temp notes folder that holds only the notes PDF, named with the "MMM dd, yyyy" invariant-culture date for yesterday. Point the user's PathToSermonNotes at it. Set the YouTube provider so no Mux lookup runs, because without a token that path pops a message. Then set DateTimePickerSermonDate to that day; the window opens on today, so a new date triggers the read. Assert the textbox holds the PDF path. Restore the settings and provider values, dispose the form and delete the folder in finally, so other tests see unchanged state.